In the RibbonItem collection, moving an item or replacing the item at an index does nothing at all. Neither runs validation, and the list never changes. Reordering or replacing ribbon items should work and should respect the same validation handlers as the other collection operations, so that constraints can veto invalid changes.

Right now the MoveItem and SetItem overrides in this RibbonItem collection have empty bodies. They never call the base implementation, so a move or an indexer assignment is silently swallowed, and they never raise CanMoveItemEvent or CanSetItemEvent. The ToolBarSource collection now does these operations properly. For each one it builds a ValidateItemEventArgs with the matching NotifyCollectionChangedAction and position. It hands that to the Validate helper together with the event and a message, and only then calls the base method. I am following the same pattern here so the two collections behave alike.

For a move, the args carry the item currently at oldIndex together with newIndex. For a set, they carry the incoming item and its index. Validate returns early when no handler is attached. When a handler marks the args invalid, it throws the handler's Exception, or an InvalidOperationException with the message. The base call has to come after validation so that a rejected change leaves the list untouched. Tests should cover three things. First, a move or set with no handlers actually changes the collection. Second, a handler that invalidates the args causes a throw and the collection stays unchanged. Third, a custom Exception supplied by the handler is the one thrown.